The installer UI decides between the fresh-install flow and the repair/uninstall options by reading the Burn numeric variable "WixBundleInstalled" from the engine. When the engine has no such variable, as with an engine that defines none, that read fails and the UI cannot start. The installed state should come from Burn's detection itself, so the UI works the same on a real engine and on one that defines no variables, and the view model becomes testable.

Today, when detection completes, the view model calls Engine.NumericVariables["WixBundleInstalled"] and compares the result to 1 to choose RepairOptionsPageViewModel over the install flow. That makes the first-run path depend on the engine answering a variable lookup. The test fake engine returns HRESULT_FROM_WIN32(ERROR_NOT_FOUND) for every GetVariableNumeric call, so the lookup probably throws, and the silent install test never gets past DetectComplete. Burn already gives us this fact directly: DetectBegin carries an Installed flag for the bundle. I'll capture e.Installed into a private _installed field inside the existing DetectBegin handler, next to where it sets ThinkingPageViewModel. I'll then drop the BundleInstalledVariable constant and branch on the field. The handler runs on the UI context and so does DetectComplete, so the field is written before it is read, and no locking is needed.

I'm not going to catch the lookup failure and default to "not installed". That would hide a real engine error and still call into the engine needlessly. The InstallFolderVariable use stays as it is; whether it is read during these test paths still needs a look. Tests should pin down two cases. With OnDetectBegin(false, ...) followed by detect and plan complete, the install proceeds and quits successfully, and the engine is never asked for a variable. With OnDetectBegin(true, ...), the repair options page appears.